The point-of-sale history page no longer builds, because the date pickers' Date property now appears to be nullable. The page must compile again and keep validating the chosen range as whole days, from midnight on the start date to 23:59:59 on the end date.

Today the history page builds startDate and endDate by reading Year, Month and Day straight off DatePickerStart.Date and DatePickerEnd.Date. Start is pinned to 00:00:00 and end to 23:59:59. Then CompareTo decides whether the end is later, which lets a same-day range pass. Since Date now seems to be a nullable DateTime, those member reads no longer compile. The same pattern sits in the expense, message, customer sale, month, appointment history and service appointment pages, so they all get the same fix.

I will read the day parts through Date.Value and leave the midnight and 23:59:59 pinning and the CompareTo check unchanged. I could fall back to today's date when the picker is empty, but that would quietly run a query over a range the user never picked. An empty picker should be rare, and with .Value it throws inside the existing try, where the catch handles it. A test should pin down that a same-day range is still accepted and that an end date before the start date is still rejected.